The IFC sample written by the IFC reading tests is also going to feed the new BIM import tests, so it has to suit both. The two spaces in it carry the wrong space-use codes for the import scenario. The warehouse "101 / Склад 'А' °" holds "31 06 23" and the ventilation chamber "Венткамера" holds "06". The import scenario wants these codes the other way round. The reading test must still check that one code comes from the space's own property set and the other is inherited from its space type, with the expected values updated to match.

Today the fixture gives space #10 a Pset_RUS of its own (#30 through #32), with RUS_SpaceUseCode '{X2("ПЗ")} 31 06 23'. Space #11 gets its code only from the IfcSpaceType "Тип" (#33 through #36), and that value is '{X2("ПЗ")} 06'. The reading test expects the parser to decode the X2 escape and return "ПЗ 31 06 23" for rooms[0] and "ПЗ 06" for rooms[1]. The new import tests reuse this same file through IfcReadTests.WriteIfc(). In them, the warehouse matches an existing room and the ventilation chamber becomes a newly created room. Each space's category depends on IfcSpaceUseCodes.IsNonCategorized applied to its code. The current pairing of codes to rooms probably gives the wrong mix for what those tests need to exercise, so I want the codes exchanged.

I could write a second IFC file just for the import tests. But one shared fixture keeps the two suites consistent, and the reading test loses nothing if I only swap the values. The occurrence pset stays on #10 and the type pset stays on #35/#11. Both the direct lookup and the type-inherited lookup are still covered. The X2 decoding still has to handle both the longer code and the short one. Names, GlobalId, area and height stay as they are, so those assertions don't change. I only update the two tuple assertions so rooms[0] expects "ПЗ 06" and rooms[1] expects "ПЗ 31 06 23".

After the swap, the reading test should pin down which room gets which code. That proves the parser takes the occurrence value for #10 and the type value for #11, and doesn't mix them up. Separately, the import executor should assign CategoryByUser through setPropertyValue, so that OnChange carries the value into Category. The BIM tests depend on that as well.